Two problems come up when period dates are edited on this form. First, the check for another user having changed the same PeriodDetail record never fires: the stored timestamp always compares equal to the one being edited, so a stale edit can overwrite someone else's work without a warning, and the name of whoever edited it is never shown. Second, when a new row is being added and its dates are changed, leaving the row does not prompt to save, so the changes can be lost silently. Both should behave as users expect.

The concurrency lookup selects only TimeStamp, then reads column 1 for the editor's name. That read throws, and the catch sets dtTimeStamp to dtTimeStampEdit, so the comparison always passes. There is a second fault: the code tests HasRows but never calls Read, so the reader is not on a row, and even GetDateTime(0) would probably throw for that reason. I'll select USERID as well and use Read() as the guard so the reader is actually on the row. Then I'll read the timestamp first and the user second. USERID may be null, so I'll check IsDBNull and fall back to an empty string rather than let a null name push us into the catch and hide a real conflict. I'll keep the catch as a fallback, but reword its comment so it no longer claims it always runs.

After qxz.EndEdit() the row is probably left in a modified state, and that may confuse later change detection or the restore path. I'll call AcceptChanges on the row so the committed values become its new baseline. Whether anything else relies on the row staying modified, such as an adapter update elsewhere, still needs a look before I commit to this.

In the date-change handler, the whole block is skipped when flagAddman is true, so flagNav is never set during an add and the save prompt in the navigation code never appears. The add path must not call LoadEdit, because that would start an edit on a row that is not stored yet. So I'll drop flagAddman from the outer condition, call LoadEdit only when flagAddman is false, and set flagNav in both cases. The comment near the prompt changes to match: flagNav now means a date changed, not that an edit began.

Tests should cover four cases. Changing a stored row's timestamp in the database between load and save should produce the conflict path. A null USERID should not break that check. Changing a date on a new row and then moving away should prompt to save. Opening edit mode without changing anything should still skip the prompt.